In the Young's double slit experiment, the results table breaks once all six rows are recorded. Building the sorted view empties the original table. Recording past the sixth row also indexes beyond the table. Recording should stop at six rows and leave the table data intact.

Right now the record path writes DoubleSlitScript.Distance, HemWidth and three times HemWidth into TableData[index] with no bound on index. The tables hold six rows, so a seventh record would index past the end. Then, the first time through (guarded by Once), TableDataTemp is set equal to TableData. That is a reference, so the selection sort that removes the smallest entry on each pass is removing from TableData itself, and the original table ends up empty. I'll return early when index is above 5. I'll also make TableDataTemp a new list copied from TableData, so Remove only touches the copy. Rebuilding the sort without Remove would also work, but copying keeps the existing loop unchanged.

A test should record six rows and check that TableData still has six entries afterward. It should also check that the sorted output runs in ascending distance. Another test should record a seventh time and confirm it neither throws nor overwrites a row.